The pickup spawn code, like several other scripts in the game, carries noise that hides what it does. It wraps the `Random.Range` bound in redundant parentheses and wraps the spawn position arguments to `Instantiate` the same way. I want this tidied so the spawn logic reads plainly, with no change in behaviour.

When `myPickup` is null, this spawner rolls `UnityEngine.Random.Range(rollMin, rollMax + 1)`. A roll of 1 instantiates `prefab` three units above the spawn point, and a roll of 2 instantiates `prefab2` one unit above it. Each of those expressions sits inside an extra pair of parentheses. They change nothing about evaluation. The additions bind before the comma in an argument list, and operator precedence already groups them correctly. So I am only removing the parentheses. The existing comment about the exclusive integer max still explains the `+ 1`, so it stays. I keep the explicit `(GameObject)` cast on `Instantiate`, because it may be needed and this is only about grouping.

The same cleanup belongs elsewhere. There are doubled parentheses around casts of `GetComponent` results, and there are `as GameObject` casts applied to values that `GameObject.Find` or `.gameObject` already return as `GameObject`. Other scripts probably need the same look. There is no new behaviour to test. The spawner should still produce the same prefabs at the same offsets, and the project must still compile.